An enemy ship or turret that is stunned again before its first stun wears off never returns to its attack. It stays holding still until the player hits it again. Touching the player ship while stunned also cuts the stun short by starting the attack early. A stun, single or overlapping, should end with the unit resuming whatever it was doing before the stun. It should not attack while stunned.

Today Unstun in AIShip restores oldBehavior. ChangeBehavior overwrites that field with the current behaviour on every unlocked change. Stun calls BeginStay, which probably goes through ChangeBehavior, so a second Stun records Stay as oldBehavior. The first timed Unstun then "restores" Stay and clears stunned. The second Unstun restores Stay again, and the ship freezes for good. The collision path is a separate problem: OnCollide with a Player-tagged cluster calls BeginAttack whenever the ship has weapons, even mid-stun.

I don't want to reuse oldBehavior, because every behaviour change rewrites it. Instead I'll keep a separate unstunBehavior and capture it only when Stun is entered while not already stunned. That way overlapping stuns remember the pre-stun behaviour. Unstun must also check that the ship is still stunned, so a later stun's timed Unstun does nothing once the first has released it. If the behaviour lock blocks the change, the ship stays stunned as before. OnCollide skips BeginAttack while stunned. The ChangeBehavior summary should stop saying oldBehavior serves Unstun. AITurret needs the same fix, keeping its dud check. A test should stun a turret twice with overlap and touch it with the player ship while stunned. It should assert Stay during the stun and Attack after it.